The data-layer sources in Quarara.Core.Data are formatted inconsistently. Attributes are written without parentheses, and XML doc summaries are crammed onto a single line. These files should follow one consistent documentation and attribute style, so that they read and diff cleanly without any change in behaviour.

In DalFactory, the class carries a bare Serializable attribute. The summary for DataSourcePath sits on one line between the summary tags. Elsewhere in the data namespace the same one-line summary form appears on IDalInformation, IDalFactory, IDataProvider, DataProvider and its Dispose(disposing) overload. I want the summary text on its own line inside the tags and an explicit empty argument list on attributes. This is purely cosmetic: the compiled output, serialization and the documentation text stay exactly the same. I keep the wording of each summary unchanged so the IntelliSense content does not drift.

I only touch formatting in DalFactory. I leave DataSourcePath's String.Empty default, the constructor and CreateConnectionStringBuilder alone. The interface files get the same summary treatment along with some spacing and indentation cleanup. There is no behaviour to test, so the check is simply that the project still builds and that the existing tests still pass.